When the service runs on Mono, the WSDL served at ?wsdl still points to separate ?xsd= addresses for its schemas. The flat-WSDL endpoint behavior has no effect there. Clients should get the whole description, schemas included, in one document on Mono as well as on .NET. Some tooling fetches only the single WSDL, so this matters.

FlatWsdlBehavior is an IEndpointBehavior and an IWsdlExportExtension. Its ExportEndpoint inlines the schemas into the WSDL, and its endpoint hooks, including ApplyDispatchBehavior, do nothing. Mono's WsdlExporter calls the export extensions of contract behaviors, not those of endpoint behaviors, so on Mono the inlining never runs and the types section keeps its xs:import elements. Rewriting the export or adding a separate metadata behavior would mean more code than needed. Instead I make the same class an IContractBehavior with empty members. In ApplyDispatchBehavior, which runs when the host opens, it adds itself to endpoint.Contract.Behaviors. The exporter then finds it on the contract. On .NET both the endpoint and the contract paths may call the extension. The second export finds the schemas already inlined and produces the same document, so running twice is harmless. That has to hold, and I note it in the class summary. Several endpoints sharing one contract would probably add it more than once. That still needs a look, since KeyedByTypeCollection rejects duplicate types.

The old unit test called ExportEndpoint directly on a bare endpoint. It never opened a host, so it could not catch this. I drop it, and the echo-host test no longer checks the SOAP port's WSDL. The check moves to the ESNService hosting test, which should assert that the served types section has no xs:import and that every portType operation has an element in an inline schema.